The routing grid class no longer builds against the reworked shared types. `Bounds` now exposes its extent (MinX, MinY, MaxX, MaxY) as read-only properties instead of accessor methods, and the route snapshot that supplies link names is read differently. This class still uses the old call forms when it clamps query coordinates, tests whether a point is inside the bounds, and fills `LinkNames`. It should compile against the new shapes without any change in behaviour: the same clamping, points on the edge still counting as inside, and the same link names for each link.

This class reads the extent of `this.bounds` in three places. One query builds a rectangle around (a, b) from num and num2, clamps each of num3 through num6 into [MinX, MaxX] and [MinY, MaxY], and then finds the corner cells with `FindCellIndex`. A box query clamps a and b up with `Math.Max` and e and g down with `Math.Min` while holding the read lock. The point check returns false when a or b falls strictly outside the extent, so points on the edges count as inside. Every one of these calls `MinX()`, `MaxX()` and so on. Separately, when `LinkNames` is built, every non-negative entry of array is turned into a char array through `routeSnapshot.GetChars(array[l])`, and negative entries give null.

The reason for the change is that `Bounds` is now a real class holding fields and exposing `MinX`, `MinY`, `MaxX` and `MaxY` as get-only properties. The method calls here no longer resolve. The graph code that rebuilds bounds already reads them as properties, and the same kind of switch is happening on `group.Count`, `link.StartNode` and `node.LinkCount`. The snapshot probably exposes its entries through an indexer now, so I will index it by `array[l]` directly. I still need to check that the indexer returns the same char array that `GetChars` did, and not a copy or a string.

I will change only the access syntax and keep every comparison as it is. I could put thin `MinX()` wrapper methods back on `Bounds` to avoid touching callers, but that would leave two ways of reading the same value, and the rest of the codebase is moving to properties. I could also copy the four values into locals once per call, which would read more cleanly in the clamping block. I am leaving that out so the edit stays mechanical and easy to check against the old code.

On edge cases: `Bounds` has a `SetExtent` path and is rebuilt after structural edits, so reading the property each time matches the old method calls, which also read the current value on every use. The strict `<` and `>` in the containment check must stay strict so edge points are still included. Clamping still happens before `FindCellIndex`, so indices stay within the grid the same way they did before. The null handling for negative entries in `LinkNames` does not change.

Other callers of the old accessor forms, both in this project and in the shared layer, need the same treatment, and I will search for any `.MinX()`-style calls that remain. Tests should pin down several things. A point exactly on each edge returns true and a point just outside returns false. A box query reaching past the extent is clamped and still visits the edge cells. The radius-style query near a corner gives the same cell range as before. `LinkNames` holds the expected characters for valid indices and null for negative ones.